Under Mono, clicking Exit on this form does not close it. The window stays on screen and keeps the program from continuing, both when "My list" is confirmed and when another list is selected. Exit should close the form on Mono as it does on Windows.

Today btnExit_Click sets Me.Enabled = False before Me.Close(). The intent is to block further clicks while the form closes. This happens in both branches: after the user answers Yes to the MsgEx confirmation when optMyList is checked, and directly otherwise. Mono does not close a disabled form, so the Close call does nothing and the form is left open and disabled, which is worse than not reacting at all. The fix is to stop disabling the form and just call Me.Close(). I'll rewrite the comment to explain why the form must not be disabled, so nobody adds it back. The double-click risk the old line guarded against is small, because Close runs synchronously in the handler.

Other places in the project that disable a form before closing it probably need the same check. A test should run the program under Application.Run, click Exit with "My list" both selected and not selected, answer Yes to the prompt where it appears, and assert that the form actually closes and the message loop ends.